When collapsing panels have a non-zero padding, collapsing or expanding one makes the containing panel's height wrong by one padding. The height should match the layout that normal restacking produces, so gaps and scroll ranges stay consistent.

The height calculation starts its running total at sender.Top. It then walks from the sender's index to the end of the panel's controls, adding heights. However, sender.Top already includes the padding placed above the sender. The per-panel additions in the loop probably include their own padding too, so that gap above the sender is counted twice and the panel comes out one padding too tall. With padding at zero the two agree, which is probably why this has gone unnoticed. I'll start the total at sender.Top - sender.Padding instead, which is where the stack above the sender really ends. Then the loop's additions rebuild the same height that RepositionControls gives.

I'm not restructuring the loop. Adjusting the starting point keeps the fix local. A sender that isn't in the panel still gets IndexOf of -1, skips the loop, and now yields Top - Padding. I'll update both comments to match. A test should set a padding such as 4 on each item, collapse one, and check that the gap between neighbouring items equals exactly that padding.